The DIALOG procedure's window has no test covering what it hands back to the script. I want a check that each input comes back as its own %Let line, and that a number typed above its maximum is kept within bounds. A regression in this syntax would quietly corrupt the macro variables that scripts depend on.

The MyDialog form builds controls through AddControl, keyed by a TypeControl value, and GetSyntaxe turns their values into %Let statements. The enum is also gaining a None member for a DIALOG type that names none of the inputs. Nothing pins down the output format or the clamping, so I am adding a test to WindowsFormsTests. It builds a Texte control named VILLE with "Lyon", a Numeric control N with MaxValue 10 and text set to "12", and a YesNo control OK.

The test pins the exact string: "%Let VILLE = Lyon ;" for the text, "%Let N = 10 ;" for the number, which shows that 12 is clamped to the maximum, and "%Let OK = 1 ;" for the yes/no control. Each line ends with vbCrLf, and the lines follow the order the controls are added. AddControl's result is cast to MyNumericControl so I can set MaxValue and ControlText. The OK control's default is empty, so the expected 1 probably comes from YesNo's own default. That default still needs a look before I fix the expectation. The form sits in a Using block so it is disposed afterwards.